Property buffs that raise a rate stat, such as physical crit on a character, do not reliably change it by the buff's configured amount. A rate is stored in ten-thousandths, so a buff of 500 applied with a factor of 2 should add exactly 1000 to the stat, and removing all buffs should return it to its old value. Otherwise crit chances in battle come out wrong.

The battle test already covers a flat property buff: template 9301, effect type 300 on PT_patk with a value and a coefvalue, is executed on a target, and after removeAllBuffs the patk value must be back where it was. Rate properties like PT_pcrit have no such coverage. They are held in ten-thousandths, so the buff's sum should go into the stat as the same integer-scale number. The likely fault is that the buff path treats a rate property like a percentage or a fraction and scales it again, or that it does not undo the change on removal. I still need to check where effect type 300 applies and reverts its value before I say which it is. I want the rate stored as the buff's plain sum, value times the factor passed to addBuff, with no extra conversion.

The test should pin both directions. I add a template 9306 with effect type 300 on PT_pcrit, value 500 and no coefvalue, and read pcrit before applying it. I then add it with a factor of 2, execute it, and assert that pcrit has risen by exactly 1000. After removeAllBuffs I assert pcrit is back to the earlier value, next to the existing patk check. Reading the starting value instead of assuming zero keeps the test independent of the monster template's base crit.